The shop scenes don't work in the headless engine. The shop menu, building shop and general store open, but they have no controllers or sound. You can't buy upgrades or items in them, and the shop music doesn't play across the shop screens. Make these scenes playable, so tests can drive purchases end to end.

Right now the ShopForm, ShopBuildForm and ShopGeneralForm scene setups only call Bar(). Nothing attaches ShopController, ShopBuildController or ShopGeneralController. Nothing wires the inspector fields those controllers probably depend on, such as the build nodes and the confirmation panel. So taps on shop buttons do nothing. I'll follow the pattern the other scenes use. For each scene I wire the references by path: the five BuildNode entries under the build list content, plus ConfPanel and InputPanel. Then I add the controller and give it the audio sources it probably expects, which is one for the build shop and two for the general store. The general store's input panel also needs an InputField component on its field.

For music, ShopForm gets a ShopSound object with one audio source. Tests should pin down the following. Exactly one active ShopSound exists while moving between the shop menu and sub-shops, and none after returning home. The sub-shops open from the menu. A build purchase deducts money, raises the level, and updates the price shown. The general store buys food and items correctly. The store's controller also needs fixes: the food cap should count the quantity being added, the ten-at-a-time loop should check the price of one more unit, and the sold-out mask should be found through its parent.